The startup config test creates two Start game instances and deliberately never disposes them, because disposing would close the display that other tests draw on. Nothing else holds those instances, though, so a garbage collection later in the run can finalize them and close the display anyway. When that happens the test host crashes on its next GL call. These instances need to stay alive for the whole test run so the suite stops crashing intermittently.

Right now the test does `new Start(new string[0]).ScreenManager` and `new Start(new[] { "-dev" }).ScreenManager` and keeps only the ScreenManager. The comment already says the games are not disposed because that would close the shared display. But once the locals go out of scope, nothing roots the Start objects, and possibly nothing else does either. A collection can then run their finalizers, and the finalizers close the display just as Dispose would. It only breaks when a GC happens to land during the run, which explains the intermittent crash in the next GL call in another test. Whether ScreenManager holds a reference back to its Start, I should check. I won't rely on it.

The class already has a static `game` field, but it belongs to the other tests and I shouldn't overwrite it. GC.KeepAlive at the end of the test would not be enough either, because the finalizer could still run after the test returns. So I'll add a static list `kept` and a small helper, `Kept`, that adds the Start to the list and returns it. The call sites stay one-liners, and the instances stay reachable for the lifetime of the test class statics, which means the whole run. I'll also extend the comment to say the games must not be collected either. The config assertions themselves don't change.